On a WebSocket connection, StartPolling and EndPolling do nothing. They only write a log message, so the browser never begins or ends polling in that mode. Separately, cancelling download callbacks for a component can make the ids of later pending downloads point to the wrong callback. Both should behave correctly.

Right now StartPolling validates the interval and then, when IsWebSocket is true, logs "StartPolling ignored while a WebSocket connection is active." and returns. EndPolling does the same. The comment says polling only applies without a WebSocket, but polling is meant for the WebSocket mode, so the guard has it backwards. In that branch I'll have the client do the work through Application.Call, with "startPolling" and the interval and with "endPolling". I'll clamp the interval to at least 1000 ms using Math.Max so a small positive value can't flood the server. The non-WebSocket path after the guard stays as it is.

The loop over _downloadCallbacks calls RemoveAt(i) and then decrements i. That shifts every later entry down one slot. If the ids handed out for pending downloads are list positions, which seems likely, those ids now resolve to the wrong callbacks. Instead I'll overwrite the matching slot with a default KeyValuePair, so the list keeps its length and i no longer needs adjusting. Any code that reads entries by id probably needs a check that it tolerates a null Key and Value, and that still needs a look. The side effect is that the list grows and isn't compacted.

Tests should cover three things. StartPolling on a WebSocket sends the clamped interval. EndPolling sends its call. After removing one component's callbacks, a later id still fires its own callback.